On the title screen, opening the starting-skier or starting-slope picker hides the Skier and Slope buttons along with the rest of the title panel. The only way out is the picker's own back route, and there is no direct way to jump from one picker to the other. Those two buttons should stay visible while either picker is open. Tapping the same button again should close the picker and return to the main menu, and tapping the other button should switch to the other picker. This makes choosing a skier and a slope feel like one screen rather than two separate dialogs.

Right now TitleButton builds SkierButton and SlopeButton as children of the title `panel`, next to the shop button. Their handlers are ToggleChangeSkierMenu and ToggleChangeSlopeMenu on MainMenu. The icons (SkierIcon, CharacterIcon, SlopeIcon) and the daily hints for those buttons hang under the buttons. Because the buttons belong to the title panel, they go away with it when StartingSkierMenu or StartingSlopeMenu takes over, probably because the panel's transition hides when MainMenu is no longer on top. The toggle handlers are therefore unreachable just when they would be useful.

Menu already has an `m_externalTransitions` field. It is probably a set of transitions that a menu keeps shown while it is active, even though they live outside its hierarchy; I should confirm that against Menu before relying on it. My plan is to move the two buttons out of `panel` into their own Transition, "PickerButtons", under MenuRoot. Then I give that one transition to MainMenu, StartingSkierMenu and StartingSlopeMenu as their external transitions. As long as any of the three is current, the buttons stay up. Other title menus, such as the shop, do not list it, so the buttons still hide there. The alternative would be to duplicate the buttons inside each picker. That would mean three copies of the icons and hints to keep in sync, and a second set of icon fields on MainMenu, so sharing one transition is cleaner.

Since the buttons move but keep their children, the icons and hints still follow them, and `m_hints` on MainMenu keeps pointing at the same hint objects. The TitleButton target stays MainMenu, so a tap while a picker is on top still calls MainMenu's toggle. I still need to check that ToggleChangeSkierMenu pops the skier picker when it is already showing. I also need to check that ToggleChangeSlopeMenu, called while the skier picker is up, replaces it rather than stacking on top. The cast of both pickers to Menu in the array assumes they derive from Menu, which the existing Find calls suggest but which I should confirm. I also need to check where MenuRoot places the new node, since the buttons' layout used to come from `panel`.

Separately, this file has its own TitleShopItemParts, which builds the parts of a ShopItem for the mini shop item prefab and the coin doubler's shop item. The shop scene code builds the same parts inline in ShopItemPrefab, and the two versions have drifted apart. The select mark is called "Selected" here and "Equipped" there, and the child order differs. I'll pull the shop's part-building out of ShopItemPrefab into a shared ShopItemParts, keeping the grow and shrink tweens in the prefab only. Then I'll remove TitleShopItemParts and call the shared helper from both places here. Anything that looks up the mini shop or coin doubler item's "Selected" child by name would need to use "Equipped" instead, so that needs a search. I should also check that the shared helper still sets every field the local one did, such as discount, tag, price, currency and upgrade bar.

Neither shop call site wants the tweens, and the mini shop item goes on to add its own description label, which fits a parts-only helper.

For tests, the choice test that already opens the starting-skier picker should go further. Clicking SkierButton again should leave the screen reporting "menu: MainMenu". From there, clicking SkierButton and then SlopeButton should report "menu: StartingSlopeMenu", which proves the switch works without a back step in between. The existing checks after Relaunch, that the chosen skier and the gem count persist, should still pass unchanged.